In the chunked download loop, the local variable that holds the time of the last progress report is named `_lastTime`. That name reads like a class field and says nothing about what the time means. Give it a descriptive local name, without changing how progress gets reported.

Just before the chunk read loop, a local `DateTime` starts at `new DateTime(0)`. After each read, the loop checks whether more than 250 milliseconds have passed since that time, or whether `tempChunkSize` has reached zero. If so, it invokes `DownloadProgressInner` with the accumulated `sizeReadSinceLast`, stores `DateTime.Now`, and resets the counter. The underscore prefix on `_lastTime` normally marks a private field in C#, so a reader could assume the state lives across calls. It is actually scoped to this loop. "Last time" also hides that it means the last progress report.

I'm renaming it to `dtLastReport` at its declaration, at the comparison, and at the reassignment, and touching nothing else. The 250 ms throttle, the forced report when the chunk finishes, and the arguments passed to the event all stay as they are. It's worth checking that no field named `_lastTime` or `dtLastReport` exists in the enclosing class, so nothing gets shadowed or accidentally rebound. A test would confirm that progress events still arrive throttled, with a final event when the chunk completes.